The club card report test still posts its two deposits on room 202 with payment method codes from before the renumbering. Membership stored value is now code 5, so the test no longer exercises a real club card payment. It should use the current codes so the report check stays meaningful.

Right now the test checks in room 202 and enters two deposits, 100 with a bank-card style number and 50 against card "TC9101". It uses method codes 2 and 4, then pulls "AllDebitChargePayments4ClubCard" for the hotel business date. The code tables have moved. EnumPaymentMethods.MembershipCard goes from 14 to 5, and EnumCharge's F_B/Food goes from 5 to 8. The neighbouring folio tests already move their minibar charges to 8. So these literals probably no longer point at the payment kinds the report is meant to see.

I'll set the "TC9101" deposit to 5, the membership card code. I'll set the card-number deposit to 12, which I believe is the current bank card method, though I still need to confirm that against the payment method table. I could reference EnumPaymentMethods.MembershipCard instead of a literal. But the surrounding tests pass raw codes like 11 and 8 throughout, so I'll stay consistent.

The existing assertions on the returned rows should still hold once the codes are right. The key point is that the club card payment shows up in the report data.